The installation manager's licensing code has to build and behave correctly against the reworked SessionManager licensing library. Today it checks call outcomes against several different "success" values (CrtSuccess, Success, Passed, and in one place None). It also uses container location names that no longer match the library, and it treats container deletion as returning a plain number. The background operations, such as applying updates, borrowing, returning, renewing, deleting expired borrows and deleting containers, should each tell success from failure the same way. After they finish, they should still refresh the container list for all locations.

The background operations class runs its licensing work in BackgroundWorker DoWork handlers. It applies update files to containers, borrows licenses, returns them, renews them by returning and borrowing again, and deletes expired borrowed licenses. Each step calls a CmContainer method that returns a CallResult. The code compares callResult.Type against CallResultType.CrtSuccess, logs anything else through SessionManagerLogging.WriteErrorLogEntry, and moves on to the next container or license. The view models in the same assembly are not consistent. One compares against Success, the ticket view model against Passed, and the borrow-return view model treats anything other than None as a failure. With the library now reporting success as CallResultType.Ok, every one of these checks has to move to that single member. Otherwise successful calls get logged as errors, or failures slip through.

The fix in this file is mostly a rename. The logic around each check stays as it is. Failures are logged with the container serial number or the license name (with its ID everywhere except the plain return path) plus callResult.Message, and the loop still continues with the remaining items. ApplyUpdateFilesToContainersDoWork still collects every (serial, CallResult) tuple, so callers must still inspect each result themselves.

Two calls need more than a rename. The completion handlers call LicenseContainers.Instance.Refresh(CmContainerLocation.Any, false, false) to reload containers before the original RunWorkerCompleted runs. The library probably no longer offers an Any location, so I switch these to RefreshAll(false, false) with the same two flags. I do not pick one concrete location, because that would silently narrow the refresh. After a delete or an update, every location's list should stay current, including partial deletions, which the comment says must still show up. The other call is CmContainer.DeleteContainer, which now returns a CallResult rather than an int. The delete handler stores deleteCMContainerResult as an int in the result array, laid out as handler, container, result. The completion step indexes into that array. Changing the stored type would ripple into that completion code, so I map the outcome back to an int at the call: 0 for Ok and -1 otherwise. If the container cannot be deleted, the variable keeps its initial 0, exactly as now. Whatever reads that slot should be checked to confirm it treats a nonzero value as failure. The specific value it used to receive from the old int-returning call still needs a look.

Mapping to 0 and -1 throws away the CallResult message. The DoWork path does not log a delete failure here, so the reason is lost unless the caller logs it. Passing the CallResult through would keep the reason. That means changing the array contents and its consumer, so I keep the int for now. It is worth noting as a follow-up.

Elsewhere, the view models need the renamed locations LAN and torneTecHardware. One of them needs a using alias for CmContainer to settle an ambiguity between namespaces. The borrow-return view model used to invalidate borrow info for a Global location. It now invalidates Local and LAN separately, which probably matches the locations where borrowed licenses can live. Any other callers of the old enum members or of DeleteContainer's int return also need updating, and a build will point them out.

Tests should cover several cases. A container or license whose call returns a non-Ok result gets logged, and processing continues with the next item. An Ok result is not logged. The delete handler records 0 on success, -1 on failure, and 0 when CanBeDeleted is false. The completion handlers call RefreshAll with both flags false before invoking the original RunWorkerCompleted handler.